The Set*Info methods in IrisNetworkController, which fill the option structures (SystemInfo, DisplayInfo, CameraInfo, RecordInfo, MotionInfo, EventInfo, WeeklyInfo, MonthlyInfo, SubUserInfo) from commandMC, are cluttered. Each one allocates a fresh byte array for every field and then overwrites it at once with the value returned by a commandMC getter. These throwaway allocations do nothing except add noise and garbage, and they imply sizes that nothing enforces. I want these methods to assign the getter results directly, with the resulting option structures left exactly as they are now.

Today each setter, for example SetSysInfo, SetDispInfo, SetCamInfo, SetRecInfo, SetEvtInfo and SetSubInfo, creates a new info struct and allocates arrays for its fields. Examples are new byte[32] for m_SETUP_PASSWD, new byte[16, 16] for m_SETUP_CAMID, new byte[16, 10, 11] for m_SETUP_EVENTREC_AREA and new byte[7, 24] for the weekly schedule. The very next statements assign the same fields from commandMC getters such as getPassWord(), getCAMID(), getEventArea() and getSCHWeeky(). The first allocation is never read. It becomes garbage the moment the getter result is stored.

The comment inside SetSysInfo mentions a NullReferenceException. I read it as the reason someone first added these allocations. That reasoning only holds if fields are written element by element into a null array. Here every field is replaced as a whole by reference, so the pre-allocation gives no protection. What matters is whether the getters can return null. If one does, the field ends up null with or without the allocation, because the allocation is overwritten anyway. Taking it out changes nothing on that point. I still want to check the getters, and code that serializes these structs, to see whether a null field would cause trouble. That question is separate from this cleanup.

A related point is whether the struct fields carry MarshalAs SizeConst attributes, or whether some code depends on exact lengths such as 32 or 16. Again the allocation has no effect on this, because the final array is always the one the getter returns. If the sizes matter, they have to be guaranteed by the getters or checked explicitly. A dead allocation that suggests a size it never enforces is misleading, which is part of why I want it gone. I considered moving the allocations into struct constructors or field initializers. That would keep the same dead work in a different place, and C# structs cannot have parameterless constructors in older language versions anyway. Direct assignment is the simplest correct form.

The edge cases are the multidimensional fields: the camera ID matrix, the motion area cube, the weekly and monthly schedules, and the sub-user ID table. In each, the getter's return type must already match the field's rank, or the current code would not compile. Removing the earlier line therefore cannot introduce a type mismatch. Some setters, such as SetEvtInfo, assign a dozen fields. I need to make sure I only drop the new-array statements and keep every getter assignment, including the ones past the visible lines, such as the remaining event and sub-user fields.

No other file needs to change. The struct definitions and the commandMC getters stay as they are. The comment about NullReferenceException in SetSysInfo may need rewording so it no longer points to allocations that have gone. I'll leave it unless it clearly refers to them.

For verification, a test should call each setter with a commandMC stub that returns known arrays. It should then assert that the corresponding fields on opt (sysinfo, dispinfo, motinfo, weekinfo, monthinfo and the others) refer to those exact arrays, with the same lengths and ranks. That confirms the behaviour is unchanged. A second case, with a getter returning null, should show that the field is null, which matches the current behaviour.